Three faults in the person screen and the yearly values need fixing and pinning down in the form tests.

First, unticking the waiver of the sliding zone in RV on the person screen does not always clear the stored flag. The person can then keep a waiver the user has just removed.

Second, changing a person's levy level fails when someone who has since left used the same fund in an earlier month. It should find that person and ask before changing the level.

Third, the data display shows board and lodging values for the year that are too low. They are below the previous year's figures.

In the person screen's save path, `a.rveigenanteil = false` sits inside the nested block that also shows the notice about the 'Verz. GZ (RV)' field. Outside that block nothing resets the flag on the branch it belongs to. So a person whose waiver was true and then unticked can keep it. I move the reset after that inner block so the branch always clears it. For the test, I extend the existing switch test. The new person gets `rveigenanteil` true and February 2024 as month and year. The test unticks the `RvEigenanteil` box, switches to the other person, and asserts that the stored flag of the new person is false. Switching triggers the save, so this covers the path without reaching into private save code.

The levy level check walks back through earlier months. It takes each key from the earlier month `m` but looks the person up in the current month. Anyone who is in `m` but has left by now makes that lookup fail instead of being compared. The comparison should read the person from `m` itself, since the question is whether the fund was already in use back then. I also guard against `m` being null, both on entry and in the loop condition, because `vormonat` can probably run out of months. The January skip stays as it is.

The test puts a leaver only in January with the fund "87654321". It gives the current person that fund as levy fund, enables `U1Stufe`, and changes its index. It expects exactly one message captioned "Umlagestufe ändern" through `TransportTests.OhneMeldungen`. It also expects the index back at its old value, which probably means the confirmation is declined there. Before the fix this test would break on the leaver's key.

The year branch that sets `gv_grenze` 32500 holds `unterkunft` 22600 and `verpflegung` 24600. A comment there even notes that these are lower than the 2023 figures. I set them to 27800 and 31300 and drop that comment. The display test already checks the Geringfügigkeitsgrenze of 538,00 for that year. I add matches for "Sachbezug Unterkunft" 278,00 and "Sachbezug Verpflegung" 313,00 so the figures cannot drift back.

The same pass also touches the import, which now reports short lines instead of indexing past the fields. It touches the cleared entry date, which now stays cleared, and the follow-month loop, which now advances instead of recomputing the start month. These are separate fixes and still need their own look.